Renaming a routine in the program variables view does not update the variable entries tied to it. The shown name and display text stay stale, and the list keeps its old order until it is rebuilt. When the view model is detached, unhooking from rename notifications can also fail. Separately, working out which scope owns a variable (program, MAIN or another routine) compares hash codes, so it can pick the wrong owner. Renames should show up at once, sort correctly, and resolve to the right owner.

The handler near the top of the class runs when `m_ProgramVariablesViewModel` is null. It tries to detach `RoutineName_PropertyChanged` by casting `sender` to `IRoutine` and calling `GetProperty("Name")`. But this handler is attached to the routine's "Name" property, so `sender` is probably that `IProperty`, not the routine. The cast then yields null and the handler is never removed. I'll cast `sender` to `IProperty` and unhook from it directly. Further down, the property-changed logic only raises "DisplayText" for its existing case. A routine rename never raises "Name" or "DisplayName", and nothing tells the parent list to reorder.

For a change whose `PropertyName` is "Name", I'll raise notifications for "Name", "DisplayName" and "DisplayText", then call `m_ProgramVariablesViewModel.ReSort()`. I'm adding this as its own check rather than folding it into the existing condition, because the resort is only needed on a name change. I'm relying on the earlier null guard for `m_ProgramVariablesViewModel`, but I should confirm that guard is on the path that reaches `ReSort`. I also need to check that `ReSort` exists on that view model and does not re-enter this handler in a loop.

The owner lookup runs `SingleOrDefault` over program, MAIN and routine properties, matching on `GetHashCode()`. Two different properties can share a hash, which can return the wrong owner or make `SingleOrDefault` throw. Using `Equals` matches the intended identity. If `IProperty` does not override `Equals`, this becomes a reference comparison, which is what I want here, but it's worth checking. Tests should cover three things: a rename raises the three notifications and triggers a resort, detaching with a null parent really unsubscribes, and two properties with colliding hashes resolve to the correct owner.